In FindAttrBlock, the transformed insertion point of each candidate block is stored in a variable called `axis`, which misleads anyone reading the bounds test and the distance calculation. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now, for each block reference whose effective name matches n.AttrBlock, FindAttrBlock transforms br.Position by gx and stores the result in `axis`. It then checks that point against rx0..rx1 and ry0..ry1 with a 1e-6 tolerance and scores it by Manhattan distance to n.AX, n.AY. The value is a point, the block's insertion position in frame block coordinates. It is not an axis. The name also looks confusingly like AX and AY, the anchor it is measured against. Calling it `pos` matches br.Position and makes the comparison read naturally.

This is a rename only. The bounds check, the tolerance, the strict < tie rule that keeps the first block found, and the exception logging all stay untouched. I'm making it as part of a wider naming cleanup elsewhere, which drops an alias array and an unused local and renames some form members. A test is not really needed. If one exists, it should confirm the same block is still picked, including on ties and for points right at the frame edge.